The ClassC GC device code should reuse the Valnoria Rev1_0 definitions for the sections whose layout is the Valnoria one, instead of needing its own copies. Those sections are calculation blocks, device control, event monitors, Modbus slave, periodic samples and system basics. One layout definition keeps the two device families from drifting apart.

This GC file sits in the ClassC.GC namespace. Several of its sections have the same layout as the Valnoria Rev1_0 sections: CalculationBlocksR, DeviceControl, EventMonitors, ModbusSlave, PeriodicSampleR, PeriodicSamples and SystemBasics. Until now the Valnoria classes such as EventMonitors, Alarms, SystemBasics, PeriodicSamples, ModbusSlave, ProcessStreamR, PeriodicSampleR, CalculationBlocksR, StreamLockouts and CoreResults had no access modifier. They default to private nested types, so ClassC code cannot refer to them. They are being made internal, and with that I can bring them in here through using aliases. Aliases keep the names the file already uses, so the existing references need no edits. I expect the local duplicate section classes in this file to go away as part of the same work. I still need to check that DeviceControl is internal too, since it is not among the classes whose modifier is changing.

In this file I alias Valnoria's SystemBasics as SystemBasicsTCD rather than SystemBasics. That is probably because a local or GC-specific SystemBasics type would otherwise clash, and I should confirm that. The H2S files get the same set of aliases, except that two of them leave out DeviceControl and PeriodicSampleR, plus Alarms, ProcessStreamR, StreamLockouts and the Hybrid DictionaryEventsTrapOnly. This GC file does not take those. A test should confirm that each GC section keeps its object ID, section code and AccessSize result after it is mapped onto the Valnoria type.